The Excel export and import code is cluttered with conversions that do nothing. Results that already have the right type are cast again, values from Convert.ToSingle are cast to float, and column letters are built from the bare number 65, so a reader has to work out that 65 means 'A'. The start-of-month default on the list form also casts an integer expression to double for no reason. I want this code tidied so it is easier to read and review. What it does must not change: the same pictures, lines, diagonal borders, template check and imported values.

The picture, picImage and LongLine branches of the export loop, and the "\\" diagonal branch, all get a cell with ws.get_Range(namecol + curRow, Type.Missing) and then cast the result to Microsoft.Office.Interop.Excel.Range. The LongLine end cell, from pho[2] + pho[1], gets the same cast. get_Range already returns a Range, so the cast adds nothing. Then left, top, beginLeft, beginTop, endLeft and endTop are built as (float)Convert.ToSingle(...). Convert.ToSingle returns float already, so that cast is noise too. For endLeft and endTop the cast only covers the first operand, and the sum of two floats is a float anyway.

Import has a different problem of readability. The template check reads ws.Cells[1, ((char)(i + 65)).ToString()] and the row loop reads ws.Cells[i, ((char)(j + 65)).ToString()]. The comment above says column i maps to the letter 'A'+i, but the code writes 65. I want the code to say ('A' + i) and ('A' + j), matching the comment. In C#, 'A' + i is an int with the same value as i + 65, so casting it to char gives the same letter. The check and the import stay letter-for-letter the same. That includes the limit the comment points out: this mapping is only valid for up to 26 columns. I am leaving that limit alone. This is a readability change, not a change to how columns are addressed.

I could go further: pull the repeated get_Range and Left/Top reads into a helper, or rewrite the column lookup to use numeric column indices. Both would change more surface than the goal needs. The numeric-index route would also change how Cells is indexed, and I would have to re-check it against the templates. So I keep each statement where it is and only drop the redundant conversions. The calls to AddPicture and AddLine, range.Select(), and the Borders settings stay as they are.

The list form's load code has the same kind of clutter. dtpBeginDate.Value is set with DateTime.Now.AddDays((double)(1 - DateTime.Today.Day)). AddDays takes a double, and the int expression converts implicitly, so the explicit cast can go. On day 1 the offset is 0. On the 17th it is -16, as the comment there says. Neither case changes. I leave the comment and the rest of that method as they are.

For edge cases, the things to watch are whether removing a cast changes overload resolution or arithmetic type. Convert.ToSingle on range.Left and range.Width still receives the same object argument and returns float. Adding two floats stays float, so no double creeps in that would break the float declarations. (char)('A' + i) is an explicit int-to-char conversion just like before. The pho parsing, File.Exists checks and bounds on pho indices are untouched. Whatever they did with malformed cell text before, they still do.

Since behaviour should be identical, a test should pin down outputs, not code shape. Export a sheet containing a picture marker, a picImage marker, a LongLine marker and a "\\" cell. Check that the shapes are placed at the same coordinates and sizes, and that the diagonal-down border is continuous while diagonal-up is none. On import, load a correct template and check the DataTable values column by column. Load a template whose row-1 header differs and check that the "not the specified template" message still appears. For the form, check that the begin date falls on the first day of the current month. It should be done on the 1st and on a later day.